When a player starts the town hall upgrade that moves them into age three and then cancels it, the nation's bonus troop that comes with that age is not fully taken back. If one of those troops is out in the town and another sits in the barracks, the barracks copy stays. The player keeps a free unit from an age they never reached. Cancelling should undo the bonus completely, so the barracks holds none of the bonus troop afterwards. This should be covered by a test.

The upgrade tests build a town through the `TownHall(level)` helper. It defines a five-level town hall and a Rome nation, sets `AGE` and `STARTED_AGE` to the given level and adds gems. It offers no way to add other entities or config sections, so I can't set up a barracks or a troop config. I'll give it two optional string arguments, `entities` and `sections`, with empty defaults. `entities` is appended to the town hall entity and `sections` to the nations block. Every existing call keeps working unchanged.

The failing case needs the bonus troop in two places at once: one `cavalry` placed in the town, and one added to the barracks with `AddTroop`. The cancel path probably removes the bonus troop by looking for it among placed entities. It then finds the one out in town and stops, or never looks inside troop containers. I still need to check how cancellation reverses the age bonus before I change it. The fix belongs in the code that reverses the bonus when the upgrade is cancelled, and it has to clear troops held in a container as well, not only free-standing ones. I'd rather fix that than count the troop somewhere else, because the bonus is granted per age. Undoing it should mirror the grant wherever the troop ended up.

The test starts at age 2 and places the hall at level 2. It adds a `troopContainerHelper` barracks and a `cavalry` entity tagged `bonus_troop`, configures cavalry at level 1, and puts one cavalry in the barracks and one in town. Then it starts and cancels the hall upgrade and checks `GetTroopCount(TagEnum.cavalry)` on the barracks is 0. That pins down the barracks case specifically, even when a copy exists outside it.